Several level tests are too loose to catch regressions. The intro test never checks that driving stays locked until just before the fade ends. The light toggle test assumes the flashlight starts on without checking it. The creature eat test passes when only one of the two giggle sounds plays. The flickering light test samples too short a window. I want each test to pin down the intended behaviour exactly, so a broken intro timer, light state, sound or flicker rate makes a test fail.

The intro test runs 8.1 seconds and then checks that the fade alpha is zero and that `canDrive` is true. A player who could drive from the first second would still pass. I'll split the run into 7.9 seconds, assert `canDrive` is still false, then run another 0.2 seconds before the existing checks, which brackets the unlock time. In `LightKeyAndButtonToggleTheCurrentLight`, pressing F is followed by asserting the flashlight is off. If the flashlight started off and F did nothing, that assertion would still hold, so I'll first assert `flashlight.activeSelf` is true. The eat test checks that the output contains "Sound: Heehee". As a substring, that matches either variant, so I'll assert "Sound: HeeheeA" and "Sound: HeeheeB" separately, and both must play.

For `FlickeringLight`, 60 frames with at least 4 toggles allows a light that flickers four times and then sticks. I'll double the window to 120 frames and the threshold to 8, keeping the same ratio while needing more evidence that it keeps flickering. The check that `lightOn` and `lightOff` are never both active stays on every frame. In the test scene builder, `Cam` currently creates an active camera. I'll create it inactive instead, probably to match how the real scene starts, with cameras turned on by game code. I still need to check whether any other test relies on a camera being active at startup.